On the add-question window, the indicator list is filled only for the questionnaire chosen when the window opens. If I switch to another questionnaire, such as one of the server-equipment ones, the indicator list stays stale. The new question is then saved with the wrong indicator. The list should follow whichever questionnaire is currently selected.

Right now the load path takes surveyId, puts the survey name into SCombBtn, and then fills the indicator combo right there. The range check is inline: surveyId between 1 and 10 offers the server-equipment indicator tree, restricted to atomic nodes. The handler that runs when the user picks another survey does less. It looks up the id into ss, clears TListBox and calls BindTListBox(ss), but it never touches the indicator combo. So the combo keeps the options for the first survey, and the question is stored with an index that belongs to another indicator tree.

I'll move the indicator-binding block into its own private method that takes a survey id. The load path calls it, and the selection handler calls it too with Convert.ToInt32(ss). This keeps one copy of the range logic, so the two paths can't drift apart. The method has to fully reset the combo on each call, or options from the earlier survey would pile up. I still need to check that this holds for every branch, not only the 1–10 range.

A test should open the window with surveys 101 and 5 both present and select the second one. It should then check that the combo shows 服务器设备指标, and that the saved Lj_Title row has title_index 7 and title_sid 5.